Every time the chart draws its color tags, it creates a new brush for each tag's label and never releases it. On a busy chart that repaints often, these undisposed GDI objects pile up until finalization. Each label's brush should be released as soon as the label has been drawn.

In the tag loop of ChartControl, each iteration calls CreateSolidBrush(AccentColor) inline as an argument to DrawTextAt and then drops the result. A SolidBrush wraps a native GDI+ handle, so each tag on each paint leaves a handle waiting for the finalizer. I scope the brush with a using block around the DrawTextAt call, so it is disposed right after the text is drawn. The text position, font and color stay exactly as they are.

I could hoist one brush above the loop and reuse it for all tags, which would save allocations too. But keeping the change to a per-iteration using is the smallest, most obviously correct fix, and it leaves the rest of the loop untouched. The marker drawing further down probably creates its own brushes or pens and still needs a look for the same leak. A unit test can't easily observe disposal. A practical check is repeated repaints with many tags while watching that the GDI object count stays flat.